When two syringes arrive with no free slot, each one should ask for room in turn. Declining the first should bring up the second, and finishing with the dialogs should leave the game running. Today, stacking these prompts can leave the pet paused after every box is closed, so pet needs stop changing. Time and the pet should resume fully once the last prompt is answered, however many prompts were chained.

In UIMessageBox, ToggleMessageBox calls MyPet.ai.TogglePausePet(shown) every time a box is shown. When shown is true, it also goes on to TimeManager.StopTimeScale. Each open is meant to be closed by one click handler, which makes one matching unpause. When a second syringe's "Make room" prompt is raised while the box is still open, probably from inside the cancel handling of the first, the show path runs again. The pet gets paused twice but unpaused only once, so PetAI.pauseIndex stays above zero. Time scale can come back to 1 while the pet stays frozen.

I treat a show over an already active _simpleMessageBoxGO as a content swap. I record whether the box was already active before toggling and skip TogglePausePet in that case. The label and button layout still get applied, and only after that do I return early, before the time-stop branch. Hiding never counts as a repeat show, so the close path is unchanged. I prefer this to counting nested opens, because the box is a single object and only one close ever follows.

The test fills the slots, adds two more syringes and cancels Devil Head, then expects the Robot Leg prompt and declines throwing Robot Leg, selling slot C_00 to make room for it instead. Devil Head must never appear in the syringe list. At the end it checks that time scale is 1 and pauseIndex is 0, and that the stats label changes after waiting 30, which shows the pet really runs.